When two keynote saves happen close together, each starts its own background cloud sync, and the two run at the same time. The cloud status can then show "not syncing" while a later upload is still running, and an older save can reach the cloud after a newer one. Also, every failed delete is silently ignored, so a real error such as an auth or server failure during cleanup looks like a successful sync. Syncs should reach the cloud in save order, and the indicator should stay busy until all of them finish. Only "entry already gone" should be ignored.

Today the sync entry point sets `IsSyncing = true`, sends a status notice, and starts a fire-and-forget `Task.Run` that uploads, then deletes, and clears `IsSyncing` in its finally. Nothing links one run to the next. A second save starts a second task right away. Whichever task ends first sets the flag to false, even though the other is still working. The two uploads also race, so the older tree can land last. In the delete loop, a bare `catch` swallows every exception from `DeleteEntryAsync`, not only the case where the entry is missing.

To keep order, each new run should wait for the one before it. I plan to keep a static `_lastSync` task. Each new task captures the previous one and awaits `Task.WhenAny(previous)` before doing its own work. I use `WhenAny` and not a plain await because it finishes whether the earlier run succeeded or faulted. A failed sync must not block or fail the sync queued behind it. For the indicator, a boolean cannot show overlapping work, so I will turn `IsSyncing` into a computed property over an `Interlocked` counter. The counter goes up before the task is queued and down in its finally. That keeps the flag true from the first queued run until the last one ends, including the time a run spends waiting.

For deletes, I want to ignore only a 404. The catch becomes an `HttpRequestException` filtered on `StatusCode == NotFound`. Any other failure then reaches the sync's own error handling and fails the run. This depends on the proxy client: it currently throws `HttpRequestException` with only a message, so `StatusCode` would be null and the filter would never match. I need to pass `response.StatusCode` into that exception as well. I should probably also check whether `DeleteEntryAsync` reaches the proxy through some other path.

Tests should cover these points. Two syncs started back to back keep `IsSyncing` true until both finish. The second upload starts only after the first ends, even when the first fails. A 404 on one delete still lets the remaining deletes run and the sync succeed, while a 500 on a delete marks the sync as failed.